In the folder attributes dialog, ticking Change Timestamps and choosing created, modified or accessed dates does nothing. The walk only ever applies attributes, so the date pickers are ignored. It should set the chosen dates on the same items that attributes reach: folders, files or both, depending on the Apply To mode, and into subfolders when that option is on. The joined date and time should match what the main window produces. Read-only items must get their dates too.

Today RecurseSubFolders sets parent.Attributes on folders when the mode is not Files, and sets file.Attributes on files when the mode is not Folders. In both places it does this only when changeAttributes is checked, and it recurses into children. A comment in the calling code even says the timestamp pickers are not read during the walk. So checkBoxTimestamps, changeCreated, changeModified, changeAccessed and their date and time pickers have no effect at all.

I'll add a helper that takes a FileSystemInfo and call it at the same two points where attributes are applied. Then folders and files pick up dates under exactly the same mode and recursion rules, and one method covers DirectoryInfo and FileInfo. It returns early unless checkBoxTimestamps is checked. For each checked date it builds the value the same way RenameFiles in the main window does: the date picker's Value.Date.ToLongDateString(), a space, then the time picker's TimeOfDay, run through DateTime.Parse. That keeps both windows consistent. The other option was a plain Date plus TimeOfDay, which is cleaner, but it could differ from the main window in subtle ways.

Order matters. Attributes are applied first, so a read-only item may reject the new times. The helper therefore saves item.Attributes, sets Normal, writes the times, and restores the saved attributes. Those are the new attributes if they were just changed. The stale comment in the caller has to go.

A test should run each Apply To mode with read-only on and a modified date set. It should check that both the attribute and the year land on exactly the expected folder and file, and that subfolders stay untouched without Include subfolders.